In the tree viewer, selecting a node whose text carries the file's buffer on a single line makes the HTML view on the right hang for a long time under Mono before the node's fields appear. Selecting any node should show its fields, including "Fields info:", promptly, so the viewer stays usable on real files.

The HtmlEditor turns the HTML it is given into plain text in a read-only RichTextBox, which is created with WordWrap = false. A node's text can hold the file's buffer as one line of thousands of characters. Mono's text box is very slow to lay out a line that long when it is not wrapped, so selecting such a node stalls. I could split long lines myself while converting the HTML, but that would put fake line breaks into the text. Letting the box wrap is simpler and matches how a browser shows the same HTML. So I drop WordWrap = false and keep the default, which wraps. I also update the header comment to say lines wrap and why. Nothing else in the control should need to change.

The test should select the node the viewer produces for such a file and then pump events. It should check that this finishes within a generous bound, say 5000 ms, and that the RichTextBox inside "htmlEditor" contains "Fields info:".